When an ATENA analysis cannot run, for example because the configured executable path points to a file that does not exist, the failure disappears silently. Batch runs still log that they completed, and a single deterministic run logs nothing at all. Users and maintainers are then left guessing why no results appeared. A failed batch or deterministic run should write an error to the log. The tests should also prove that this happens, so the behaviour does not quietly regress.

Today the batch path chains a continuation onto RunAllTasks. That continuation cancels the token source and always logs "Completed executing {0} ATENA jobs" at Info level, so a fault in x is never inspected. RunAtenaDeterministicInp wraps Process.Start in a Task with nothing chained after it. If atenaExe is missing, Process.Start throws inside the task and the exception goes nowhere. My fix is to branch on x.IsFaulted in the batch continuation and log "Executing ATENA jobs failed" at Error level with the exception. For the deterministic run I chain a continuation that uses OnlyOnFaulted and logs "ATENA deterministic job {0}\{1}.inp failed". I prefer logging in continuations over try/catch inside the lambdas because it also catches faults surfaced by the scheduling itself, and it keeps the happy path unchanged. While I'm there I dispose the tasks and the Process objects.

On the test side, which is this file, I need to observe log output. The cleanest way is to swap in an NLog LoggingConfiguration with a MemoryTarget. It keeps only Error through Fatal and uses a "${message}" layout, so the assertion can compare exact text. The logging happens asynchronously in continuations, so the helper that reads the log has to poll. It sleeps 100 ms at a time for up to 50 tries, stops once something has arrived, and joins whatever was collected.

For the batch case, I point the selected executable at a missing.exe inside the project directory, run jobs for sample 2, and expect exactly "Executing ATENA jobs failed". For the deterministic case, the message contains paths, so I only assert that it starts with "ATENA deterministic job". One thing to keep in mind is that replacing LogManager.Configuration is global. Other tests running in parallel could therefore interfere, which probably needs a look.